After a loss, pressing replay revives the player, who blinks for a few seconds of protection. The health readout stays on screen the whole time. It should be hidden during the blink and come back when the blink ends, and the replay test should check this.

The existing replay test runs "replay" and then waits 3 seconds in one step. After that it checks that the lose panel is closed, health is 125, blinking and the controller are enabled, and the gold bonus is 300. After a further 4.1 seconds it checks that blinking has stopped. Nothing checks txtHealth, so the test cannot tell whether the health text is hidden during the revive blink or shown again afterwards.

I'll split the 3-second wait into 0.3 and 2.7 seconds. That lets me assert early in the blink that scene.player.txtHealth.gameObject is inactive, while the later assertions still land at the same total time as before. At the end, once blinking.enabled is false, I'll assert the text is active again. The runtime has to be made to match: probably the code that starts the revive blink hides the health text, and the code that ends it shows it again. That code still needs a look.